When a model is re-sent to AxisVM, the previously sent load groups and load combinations are not all cleaned up reliably. Some stay behind, or the wrong ones get deleted. AxisVM renumbers the remaining entries after each delete, so working through the sent list in its stored order leaves stale or missing groups and combinations. Every previously sent group and combination should be removed correctly, in both places where this cleanup happens.

In both cleanup blocks, the code loops over lg_sent and lco_sent in the order they were stored and calls axLoadGroups.Delete and axLoadCombinations.Delete with each record's axisid. These IDs are positional. Once a lower ID is deleted, the entries above it shift down, so every stored axisid above it points one slot off. I fix this by deleting from the highest axisid down, which leaves every lower ID still valid. I do it with OrderByDescending(x => x.axisid).ToList() on both lists. That keeps the loop bodies unchanged and only reorders the traversal. The ToList() gives the loop a fixed snapshot to work from.

The other components get the same descending ordering for groups, combinations and supports, so this file matches them. The loops over load panels just above stay as they are. Edge cases: an empty list is a no-op, and the stored ids are never sorted in place. A test should send several groups and combinations with ascending IDs, trigger the cleanup, and assert that AxisVM ends up with no leftovers and no unrelated entries deleted. It should check both code paths.